Two local variables in PageContentReader's resource lookup have names that say nothing about what they hold: `icmd` holds a parsed object number and `inif` holds a /Parent reference. This makes the parent-walking and reference-resolving code hard to follow. Rename them to say what they contain, with no change in behaviour.

In the first spot, an id string is passed to PdfUtil.TryParseReference, and the integer it produces goes to document.GetObject. That integer is an object number, so `objectNumber` says exactly what it is. In the second spot, a string starts out as owner["/Parent"]. It is passed to ResolveObject on each pass of the loop, then reassigned to earlier["/Parent"] until no parent is left. `parentRef` describes that role far better than `inif`.

This is only a rename, so the logic stays as it is: the -1 initial value, the loop's break when /Parent is null, and the `ref document` argument. Both variables are locals, so nothing outside these methods changes. Other unclear names such as `tuple2` and `earlier1` could also be renamed, but I'm keeping this change narrow. No new test is needed. The existing resource-resolution tests should pass unchanged.